The win-handling block in GamePlay is indented with a stray mix of spaces and tabs, so it looks misaligned and reads as if it sat at a different nesting level than it really does. The same kind of drift is in GameUI's panel creation calls. Both should follow the file's tab-based indentation so the control flow reads correctly, with no change in behaviour.

In GamePlay, the statements that stop the music, play the Win sound, swap GamePanel for WinPanel and stop every "Enemy" (play its Death animation, disable EnemyAI) are indented with deep runs of spaces. The foreach and its body use a mix of tabs and spaces. Relative to the leaderboard block above, that makes them look as if they belong inside the inner branch. In fact they sit at the level of the enclosing block and close just before its brace. I re-indent them with tabs, one level deeper than that closing brace. That matches how the code actually runs and how the surrounding code is written.

GameUI has the same drift: CreatePausePanel, CreateWinPanel and CreateLosePanel carry extra spaces after the tab. I align them with CreateGamePanel. Only whitespace changes, so call order and braces stay the same. There is nothing new to test. A build and a quick win-and-pause playthrough should confirm nothing moved.